The GARLADOR test suite reads TORLETOR's C# sources to check that the database script seeds and defines what the application actually uses. It finds those sources under a folder named "003_TORLETOR" at the repository root. That folder is being renamed to plain "TORLETOR". After the rename, every test that opens the TORLETOR sources would fail to find its files, even though the schema itself is still correct. The tests should read the sources from the renamed location so they keep checking the script against the real application code.

Several tests in this file cross-check the database script against TORLETOR's source. One collects every GetUserRights("n") call and compares it with the seeded rows. Another gathers the [type]='x' literals plus the MasterType enum names and checks that each is seeded. A third reads AdminSetup.xaml.cs for the dgvOnlineStoreList columns that btnOnlineStores_Click hides and checks them against RX_Pharmacy. Others read the Hold insert and the On Hold Bill selects for POS_OnHoldBillDetail, and the Customer_ChargeAcc insert in CustomerChargeAccPayment.xaml.cs. Every one of these builds its path as Path.Combine(Root(), "003_TORLETOR", "src", ...).

The need comes from outside these tests. The project folder is becoming "TORLETOR" without the numeric prefix. Root() still resolves the repository root, so the only broken piece is the hardcoded folder segment. Where Directory.GetFiles gets a missing directory it throws. File.ReadAllText throws the same way. So the tests would fail on the rename rather than pass quietly, which at least makes the breakage easy to see.

The smallest fix is to replace "003_TORLETOR" with "TORLETOR" at each call site. The Path.Combine calls already repeat the first two segments many times, which suggests pulling them into one shared helper on the test class. I am holding back from that here. Another test class already has its own Source(file) helper built on DatabaseScriptTests.Root(), and it needs the same one-segment change. Keeping this edit to a plain rename makes it easy to review against the folder move, and a refactor can come separately. I need to catch every occurrence in this file, including the one inside the source lambda in the POS_OnHoldBillDetail test, and the one in the other test class's Source helper.

Some paths below src also need checking. Tests read Administration/AdminSetup.xaml.cs, POS/On_Hold_Bill.xaml.cs, SalesTransaction.4.xaml.cs and CustomerChargeAccPayment.xaml.cs. Those subpaths are assumed to stay the same under the renamed folder, so I should confirm the move did not also reshape src.

The searches over all directories also have a quiet failure mode. If the path pointed at an existing but wrong folder, the regex scans could return nothing. The tests guard against that: the rights and hidden-column tests assert NotEmpty, the charge-account test asserts Contains on PayAmt, and the hold-bill test asserts two select statements. The type check concatenates the MasterType names, so its list is never empty. It only asserts that nothing is missing from the seed, so it would not notice an empty scan.

Beyond this file, the rename probably touches other references to "003_TORLETOR": build scripts, solution or project references, and any project that links TORLETOR sources. These still need a search. For verification, the existing assertions are the right pin. After the rename, these tests should run against the real files and still find a non-empty set of rights IDs, hidden columns, used hold-bill columns, and the PayAmt column. If a new test were added, its only job would be to check that Path.Combine(Root(), "TORLETOR", "src") exists, so a future folder move fails with a clear message.